The code carries small bits of noise that get in the way of reading it. A logging call stores its result in a local that nothing reads, and the registry helper names its sub-key argument `v`. Both should go away with no change in behaviour, so the code reads clearly and the compiler stops warning about unused locals.

In the catch block I am touching, the code calls `Logging.Log(ex, Category.Exception, Priority.Medium)` and stores the result in `rc`. Nothing reads `rc`, so the only effect is an unused-variable warning. `ChromeKeyExist` takes a parameter `v` that is really the sub-key path handed to `OpenSubKey`, and the name says nothing about that. I will drop the `rc` assignment and keep the call as a plain statement. Discarding into `_` would also work, but a bare call says more plainly that the result is not needed. I will also rename `v` to `subKeyPath`.

Callers pass the argument by position, probably, so the rename should not break them. A named-argument call would break, though, and I still need to check for one. The helper keeps the 64-bit view and still returns false when `OpenSubKey` gives null. The same kind of tidying, dropping unused locals and exception variables, runs through the related files. A test only needs to confirm that `ChromeKeyExist` returns the same results as before for a key that exists and one that does not.